In scheduled mode, an overnight arming window, where the arm time is later than the disarm time (for example arm 22:00, disarm 06:00), does not work. After midnight the system reports disarmed until the arm time, so it is armed only from the arm time until midnight. It should stay armed through midnight until the disarm time, as the code comment's example says, while same-day windows keep working as they do now.

The scheduled branch sets IsLocked to false when any of three clauses holds. The first clause, now's TimeOfDay at or before delayLockTime, is checked no matter how the arm and disarm times relate. When delayLockTime is after delayUnlockTime, every time of day up to the arm time matches it, including 03:00 in the comment's own example. The third clause, meant for the overnight case, also disarms before the disarm time, though the first clause already covers those times. The result is that an overnight window is armed only from the arm time to midnight. I want the first clause to apply only when arm is not after disarm. For the overnight case I want to replace the third clause so that it disarms strictly after the disarm time and at or before the arm time, which is the daytime gap.

I am keeping the existing structure and not rewriting it as an "inside window" test, because the same-day and equal-time behaviour has to stay exactly as it is. When arm equals disarm, only the first clause fires, which matches the current behaviour. The boundaries follow the same-day convention: exactly at the arm time counts as disarmed, and exactly at the disarm time counts as armed. The comment needs updating to match. Tests should check arm 22:00 and disarm 06:00 at 03:00 and 23:00 (armed), at 12:00 (disarmed), and at exactly 22:00 and 06:00, plus one unchanged daytime window.